Posting a supplier credit note runs the customer credit note procedures against the supplier document's ID. The posting-state reset, matching, statement, GST, account and stock steps all call the pfPostCusCreditNote… procedures, even though the code passes docHeader.AcSupCreditNoteMID. As a result, supplier credit notes are matched, posted to statements, GST, the ledger and stock through the customer-side logic, or they fail outright. Posting a supplier credit note should run the supplier credit note procedures for every step, so that the supplier ledger, statement, tax and stock records come out right.

Right now the supplier credit note posting sequence runs in order: posting state with 'RESET', then matching, statement, GST, account and stock. Before each step it sets strPostingSteps, probably so a failure can report which step broke. Every step builds a text command that runs a dbo.pfPostCusCreditNote… stored procedure and binds @DocumentNumber to docHeader.AcSupCreditNoteMID. So the parameter is a supplier document key, but the procedure names point at the customer side. This is almost certainly a copy from the customer credit note service that never got renamed.

The result is that a supplier credit note ID reaches procedures that probably look it up in customer credit note tables. At best nothing matches and the steps do nothing, or they throw. At worst the ID happens to match an unrelated customer credit note and that document gets reset and reposted. Both cases are wrong, and the second damages data quietly. The fix is to call pfPostSupCreditNotePostingState, pfPostSupCreditNoteMatching, pfPostSupCreditNoteToStatement, pfPostSupCreditNoteGST, pfPostSupCreditNoteAccount and pfPostSupCreditNoteStock. The parameter binding, the step order, the 'RESET' argument and the strPostingSteps labels stay as they are.

I'm renaming only the procedure names in the command text. I'm not restructuring the code into a shared helper that takes a prefix. The step sequence is duplicated in at least two places, and both need the same correction. A helper would be tidier, but it would mix a refactor into a data-correctness fix and make the change harder to review. For the same reason I'm leaving steps that sit between these calls alone, since they don't name customer procedures here. I still want to check whether any of those intermediate commands reference Cus procedures, and whether an unpost or void path for supplier credit notes has the same mistake.

The supplier procedures must exist in the database with the same signatures. The state procedure takes the document number and a mode string, and the other five take only the document number. If any of them is missing, or is shaped differently from its customer twin, the renamed call will fail at that step. The step label should then name it, but the database scripts need a look before deployment. The second posting method in the other service file has the identical defect, and I'm correcting it the same way so the two entry points behave alike.

A test should post a supplier credit note and confirm that each step runs the matching pfPostSupCreditNote… procedure with the supplier document ID. It should check that the supplier statement, GST, account and stock records reflect the note, and that no customer credit note rows change. If the commands can be captured, a simpler test can assert that no CommandText on this path contains "pfPostCusCreditNote".